In the template selector's SelectTemplate, the local holding the container cast to FrameworkElement is called readWriteableContainer. Nothing about it is read-writeable, so the name misleads anyone reading the code. It should get a plain name, with behaviour left exactly as it is.

SelectTemplate casts the container to FrameworkElement and, if that worked and item is not null, treats item as a ParameterModel. It then looks up a resource named from parameter.DisplayAs plus "Template" and returns it as a DataTemplate when the lookup is non-null. Otherwise it falls into the else branch. The variable name readWriteableContainer suggests some writability check or interface, but it only holds the result of an as-cast to FrameworkElement. I'll rename it to element, which says what it is.

This is a pure rename. The cast, the null checks, the resource key and both FindResource calls keep the same meaning. I'll keep the rest of the logic as it is so the change stays easy to review. The name is local to this method, so no other reference needs updating. No new test is needed beyond making sure existing template selection still picks the same templates.